The drift scoring code that awards and counts up coins is hard to read. Local variables have vague names like `go` and `get`, and there are redundant casts such as `(float)Config.COINS` and `(int)` wrapped around `Mathf.FloorToInt`. These make a simple count-up animation look more involved than it is. Tidy the coin display and award logic so each value is named for what it means. The shown totals, the timing of the animation and the saved coin count must stay exactly as they are today. Similar naming cleanups are wanted across the other game scripts.

In `DriftManager`, when a drift ends the code stores the current total in `lastCoins`. It then computes a tenth of the points, floored, into `get`, adds it to `Config.COINS`, and shows the old total with a yellow "+get" suffix. Later, in `Update` at `StepDrawCoins == 2`, it advances `lastCoinsCount` by 1.8 per second and lerps from `lastCoins` to `Config.COINS` into `go`. It snaps `go` to the final value once the progress reaches 1, sets `StepDrawCoins` to 0, and writes the floored value to `totalCoins`. None of this is wrong. The names `go` and `get` just hide the intent, and the casts are noise. `Mathf.FloorToInt` already returns an int, and comparing or flooring `Config.COINS` works without a `(float)` cast. That holds as long as `Config.COINS` is an int, which the `PlayerPrefs.SetInt` call suggests.

I'll rename `go` to `shownCoins` and `get` to `earnedCoins`, and drop the casts. I won't restructure the lerp or fold the snap-to-final into a clamp. Those would change how things behave at the boundary, and this is meant to be a pure readability pass. For the same reason the `lastCoins <= Config.COINS` guard, the 1.8 rate and the `FloorToInt` rounding all stay as they are. `WinGui` uses `RoundToInt` for its own count-up. That differs from this file, but I'm leaving it alone.

The same treatment goes to the other scripts with cryptic names: `colVal`, `valStep`, `tmp`, `ms`/`mt`, `nbTruck`/`diCheck`, `myAircraft`, and `tmproll`. In a couple of spots a single-use temporary can be inlined instead. There is nothing new to test here. A check should confirm that 1234 points still awards 123 coins and that the count-up still ends on exactly `Config.COINS`.